Adding a path that does not exist to a ZipArchive should fail with a FileNotFoundException whose message names the missing file by its full path. Today nothing tests this, and the entry setup runs its own existence check before the file system is asked anyway.

Today `Initialize` first checks `File.Exists` and `Directory.Exists`. If both are false, it throws `new FileNotFoundException(null, file)`, which uses the path exactly as the caller passed it. Right after that it resolves `_fullPath` and calls `File.GetAttributes(_fullPath)`. That call probably throws a FileNotFoundException with "Could not find file '…'" for the resolved path anyway. So the hand-made check is redundant, and it reports a less precise name. I'll drop the check and let `GetAttributes` report the failure, rather than keep a second check that could drift from it. One edge case: if a parent folder is also missing, `GetAttributes` probably throws DirectoryNotFoundException instead. That still needs a look, but it fits the real cause.

The test in JobTests should pin down two things. Calling `Add` on a nonexistent file in the scratch folder throws FileNotFoundException. Its message is exactly "Could not find file '<PathOf("nothere.txt")>'." I'll also update the class summary, because it still points to shared/jobs.md; it should say the jobs are the ones the README lists.